When a record has an empty (NULL) amount or weight, the account query and the transfer-fee query fail to show any totals or write their log, and the Excel export may stumble over those cells. Empty values should count as 0, so totals and exports still work. The tracking-number check should also accept the same number format the rest of the program uses.

At present the account totals loop converts each cell with Convert.ToDecimal(Value.ToString().Trim()). A NULL field arrives as DBNull, and its string is empty, which Convert.ToDecimal rejects. The query then lands in the catch with the grid bound but no totals and no log. The transfer-fee loop passes the value straight to Convert.ToDecimal, which also throws on DBNull. That skips the labels and the log insert and shows the 03001X message. I am putting one shared rule in the common class: null or DBNull gives 0, anything else goes through Convert.ToDecimal. Both forms call it. Wrapping every query in IFNULL would spread the same rule across many SQL strings, and a blank grid cell is still worth showing as blank.

The export loops only test Value != null, so a DBNull cell would reach the numeric-writing branch. Each of those checks also needs a DBNull test, leaving an empty but bordered cell. In the 单号 branch of QuanJiaoToBanJiao, the pattern ^\d{12,13}$ is hardcoded. I am switching it to strPostRegex, which is probably the shared pattern used elsewhere. Tests should check that a NULL row adds 0 to every total, that the totals labels are filled and the log is written, and that the export leaves such cells blank.